In NPCBornTrigger.Born, the array holding the child NPCBorn spawners is called `nbs`, which tells a reader nothing. I want the variable to have a name that says what it holds, so the respawn loop is easier to follow. Behaviour should stay exactly the same.

Born collects every NPCBorn in the trigger's children into a local array named `nbs` and loops over it. Any spawner whose `npc` list is null or empty gets `canCreate` set to true. After the loop, `CurrentCoolingTime` is reset to `CoolingTime`. The logic is fine. The problem is the abbreviated name: a reader has to look up the GetComponentsInChildren type to learn that `nbs` means the spawners, and the comment above the check already calls them "spawners". I'll rename the local to `spawners` so the code and the comment use the same word.

The array is local to Born, so only its declaration and its uses inside the loop change. That means the length bound, the null/Count check and the `canCreate` assignment. The condition, the loop bounds and the cooling-time reset stay as they are. No other file refers to the local. Since nothing in behaviour changes, no new test is needed. Existing spawn behaviour only has to stay the same: a spawner with live NPCs is still skipped, and one whose `npc` list is null or empty is still re-enabled.